When a crowd row has fewer than 20 animated members, the crowd animation array is filled at the wrong offsets: rows slide into each other's slots, and the unfilled slots break the idle start and the wave. Each row should keep its own block of 20 so that short rows still idle and wave correctly.

CharAnimationTiming fills crowdAnimations at index i * a.Length + j. That matches the 20-slot blocks only when every dummy has exactly 20 animators. If a row is short, its members land at offsets that belong to other rows. The slots left empty then get Play called on them in the startup loop. Victor_Player's wave coroutine also calls SetTrigger on every index, so a null slot would fail there too. I am fixing the stride at 20 so each dummy owns its block, and I am null-guarding both the Play call and the SetTrigger call. Compacting the array would instead shift later rows and change which seats a hit waves. The tail of a short block stays null.

The test rebuilds the game with five members of row 11 deactivated. The first 220 slots must still idle. The first hit must trigger "Wave" on the 15 remaining slots at 220 onward. Everything from index 235 onward must be null.